Several gameplay problems come from the camera and gun controller. Starting a mission when no level data is loaded, such as a tutorial or test setup, crashes on start instead of running. When the bullet icons refill, they vanish one by one instead of reappearing. The reload sound sometimes fits a different gun class than the gun the player actually has selected. Dragging the view can tip the camera past its allowed vertical limits. Each of these should work: missions start without level data, icons reappear, the reload sound matches the selected gun, and drag-look stays within its vertical bounds.

In the start-up code, `totalEnemyCount` is computed from `LMC.currentLevelData.enemyCount` one line before the `if(LMC.currentLevelData != null)` guard. So the guard protects the objective text and message, but the sum has already dereferenced the null. The simplest fix is to move the sum inside the guarded block. When there is no level data, `totalEnemyCount` keeps whatever value it had before, which is fine as long as nothing later assumes it was set. The enemy script also reads `missionType` on death and in `stopMovement`, so those paths need the same null tolerance. A test should start with `currentLevelData` set to null, spawn a soldier, fire, and check that the bullet text drops and the enemy dies with a single "killed" event.

The coroutine that waits 0.1 seconds and then walks `bullets[Count++]` up to 5 calls `SetActive(false)`. That hides the icons when it should show them again. Flipping it to `true` is the whole fix.

`playReloadSound` chooses the pistol, auto or sniper sound by checking index ranges 0–3/12–15, 4–7/16–19 and 8–11/20–23, but it tests `CurrentGun`. Those ranges look like they are meant for `GunSelected`, so the sound probably mismatches whenever the two differ. I'll use `GunSelected` and leave the ranges as they are.

In the gesture drag path, `rotationY` is incremented and applied to `localEulerAngles` directly, with no clamping. I'll clamp it with `Mathf.Clamp(rotationY, minimumY, maximumY)` before building the angle. Clamping the stored value, rather than only the applied angle, keeps later drags from piling up past the limit.